The reply parser stores the decoded frame identifier in a local called data32. The name only says what size it is, not what it holds, so the boot-up check and the log line read poorly. This goes with a wider cleanup of placeholder-style local names in other files. I want the variable to say what it is, with behaviour unchanged. Reviewers should be able to read the 0x700 comparison without tracing back where the value came from.

The method first requires at least four bytes and throws otherwise. It then packs data[0] through data[3] into a UInt32, most significant byte first, matching how AddData writes it. It stores that value as INFO_IDENTIFIER, logs it in hex, and resets the message type to MESSAGETYPE_UNSPECIFIED. Finally it checks whether the identifier minus the configured CONFIG_NODE_ID equals 0x700, which marks a boot-up notice. The local holding this value is named data32. Anyone reading the boot-up test has to work out that data32 is the identifier, even though the comments call it that.

I am renaming it to identifier, which matches INFO_IDENTIFIER, the "identifier= 0x" log text and the comments. That is a better fit than a generic name like value or frameId. I am not pulling the byte assembly into a helper, because it is used once and a helper would go beyond a rename. The same kind of rename is happening elsewhere: keyDataX becomes keyDataList, mySW becomes stopwatch, and the strArr family gets descriptive names. This change fits with those.

Behaviour must stay identical. The Convert.ToUInt32 expression stays the same, and so does the unsigned subtraction, where an identifier below the node id wraps around and cannot equal 0x700. The stored string and log format stay unchanged. The name is local, so nothing outside the method needs to change. A test should feed a four-byte frame equal to 0x700 plus the node id and expect MESSAGETYPE_BOOTUP. It should feed an identifier below the node id and expect the type to stay unspecified. It should also check that the stored identifier string still matches the packed value.